In two-player (人人对战) mode, when Black delivers checkmate, the game-over dialog does not say Black won. It should show "黑方胜", as it does when White wins. Otherwise players sharing one board are told the wrong result.

When a player clicks a destination square, the board controller builds the move with CChess.MOVE and calls addMove(mv, false). The second argument probably tells addMove whether the move came from the computer's side, and that in turn picks the winner text when the game ends. Hard-coding false treats every human move as the human side's. That fits play against the computer but not two-player mode, where Black also moves by click, so Black's mate is probably reported as the wrong side's win. I plan to pass true only when the mode is GAMEMODE.PLAYER_PALYER and ComputerMove() holds for the side about to move. Against the computer the flag stays false, so that mode should be untouched.

I need to check that ComputerMove() really means the side now moving, before the move is applied, and that it is not tied to the undo or coin logic. For the test, I'll extend the two-player test with a short line in which Black's two cannons mate on the middle file. It should wait for DialogType.GameOver and assert that the dialog title is "黑方胜".